The Music and Sound Effects volume sliders in the options menu have no effect on what the player hears. The values are saved in the settings, but the music and the one-shot effects keep playing at their own levels. Moving the music slider should scale the loop channels, and moving the sound effects slider should scale the one-shots. Fades and stops should keep working as they do now.

Today SFX.Step writes the fade's lerped value straight into source.volume, and only while a fade is running. Nothing ever multiplies in the user's volume. AudioPool's StopAll path reads sfx.source.volume as the start of its fade-out. If I just multiply the options' volume into source.volume, that read would fold the setting into the fade level, so the level would shrink again on the next step. Applying the volume once when a sound starts would also fail: a slider moved mid-song would not take effect until the next fade.

So I keep the fade's own level in a field and expose it as Level. On every Step, fading or not, I write level times the kind's volume. An SFX knows its kind from a flag passed by NewSource: true for channels and false for one-shots. AudioPool holds static musicVolume and soundEffectsVolume, both defaulting to 1, and the options setters also push their values there. The fade-out in AudioPool then starts from Level rather than from source.volume. A test should set the sliders and check that a music channel plays at its slider value, and that a footstep played at 0.8 ends up at the level scaled by the effects volume.